The wordlist editor stops building because the "word exists in all wordlists" message box calls MuhhahDialog with named arguments that its constructor no longer takes. The informational dialog needs to compile and work again. It should show OK only, with no "don't show again" option.

The handler checks `wordlistsWithoutWord` and, when it is empty, builds a MuhhahDialog with the product config, the translated "WordlistEditorUC_WordWxistsInAllWordlists" text, `MessageBoxButton.OK`, and the named arguments `showcheckbox: false`, `okisdefault: false` and `image: MessageBoxImage.Information`. The dialog's constructor probably changed along with other shared code. The checkbox option now appears to be called `showNotShowAgain`. `okisdefault` seems to be gone, or at least no longer needed. The old names therefore fail at compile time.

I'll change the call to use `showNotShowAgain: false` and keep `image: MessageBoxImage.Information`. Adding an overload on the dialog just to keep the old names would preserve a parameter set the dialog has dropped. I still need to check what the default-button behaviour now is for a dialog that only has OK, because `okisdefault: false` will no longer be passed. Other callers that use the old names need the same update. A test or manual check should confirm that adding a word already in every wordlist shows the topmost information dialog without the checkbox, and that the handler returns without making changes.